When a child profile is deleted, or renamed (for example Tom to Tommy), only the main StudentName.xml file is removed or moved. That child's category data file is left behind under the old name. A renamed child loses their category settings. Stale files also pile up and could be picked up again by a new child who reuses the name. Category data should follow the profile through rename and delete.

Right now OnDeleteXml deletes only persistentDataPath/StudentName.xml and then drops the StudentName element from xdoc_allUserData. The rename path parses oldXmlName.xml, saves it as newXmlName.xml if it parsed, and deletes the old file. Each child also has a per-child "_Categaries.xml" file, and neither path touches it. The spelling of that suffix is odd, but the file is already stored under that name, so I have to match it exactly.

For delete I add a second File.Delete for the categories file next to the existing one. For rename I copy the existing pattern: parse the old categories file with XMLParser.ParseXML, save it under the new name only if the parse returned something, then delete the old one. That handles children who never created category data. I still need to check that deleteFile, and File.Delete for a missing path, don't throw. The tests should assert that after a rename neither Tom.xml nor Tom_Categaries.xml remains, and that after a delete neither Tommy.xml nor Tommy_Categaries.xml remains.